In the method that builds the expense/revenue views, the running number passed to each ExpenseRevenueView sits in a variable called `x`, which gives no hint of its meaning. I want it renamed to say what it counts, so the loop is easier to read and maintain, with the numbering behaving exactly as it does today.

The method walks the periods from PeriodHelper.GetPeriodList for the company and today's date. For each period it adds one ExpenseRevenueView per selected account, then one built from selectedAccounts with fullAccountList, then one built from selectedBudgets with fullAccountList. Before every add it bumps a shared counter and passes it to the constructor, so each view gets a sequence number that is unique across all periods and starts at 1. That counter is named `x`, which reads like a coordinate or loop index rather than a count of views. Renaming it to viewCount says what it tracks.

This is a rename only. The increment still comes before each construction, and the order of views and the numbers they get stay exactly as before. Nothing outside the method refers to this local. The other files changed alongside this one probably hold similar cleanups and still need a look. An existing test, if there is one, should still show sequential numbering from 1 with no gaps across periods.